The EC2 "delete security group" activity builds its step description but does nothing when a workflow actually runs it. The step should delete the named security group through the configured Amazon credentials or session. Without that, workflows that rely on it silently fail to clean up groups.

Today this activity only overrides the description builder. It appends the group details and then either the session name or the access key, depending on the binder. There is no Execute override, so at run time the step never contacts EC2. Sibling activities such as create security group, delete volume, delete key pair, delete snapshot and reboot instance have the same gap. I am filling them in together so they share one pattern. That pattern casts args.Binder to the activity's binder, gets an EC2Client through EC2Steps.GetClient with the binder and args.Context, and runs the call inside EC2Steps.Run. Run probably handles error translation in one place, which is better than calling the SDK directly in each activity.

Here the call is client.DeleteSecurityGroup(binder.RGroupName). Using the resolved RGroupName means variables are already expanded. The activity returns nothing, so no dataset is set. I need to add the Client and Protocols.EC2 using directives. A test should check that the named group is deleted under both session and access-key credentials. It should also check that a missing group surfaces as a step error rather than being swallowed.